The maintenance chunk scorer adapter names the result of the underlying maintenance scorer "oldBreakdown" inside GetScoreBreakdown. Nothing about that value is old or deprecated; it is just the current breakdown being mapped into the shared ChunkScoreBreakdown shape. The name misleads readers into thinking a legacy path or earlier state is involved. As part of a wider readability and consistency cleanup, the variable should be named plainly, and scoring behaviour must not change.

Right now GetScoreBreakdown calls Constants.MaintenanceChunkScorer.GetScoreBreakdown(chunkText) and stores the result in a local called oldBreakdown. It then builds a new ChunkScoreBreakdown, setting ScorerId and TargetAgent from the adapter. It copies the match collections, the per-confidence scores, NegativeScore, StructuralBonus, TotalScore and PrimaryCategory, and it maps Categories onto AllCategories. The "old" prefix probably reflects that the adapter wraps a scorer with its own breakdown type, but in this method it reads as "stale". That is the whole problem: a naming issue, not a logic issue.

I am renaming the local to breakdown and leaving every assignment exactly as it is. The code suggests a bigger option: drop the local and move the field-by-field copy into a shared mapping helper or a constructor. I am not doing that here. It would touch the result type and the other adapters, and it is out of scope for a cleanup that must leave behaviour alone. The Categories-to-AllCategories mapping stays as it is. It is the one place where the source and target names differ, so it is easiest to break by accident. Other scorer adapters probably copy the same pattern and may use the same misleading name, so they are worth a look for consistency. This sits alongside unrelated cleanup elsewhere that replaces hard-coded service ports with shared constants.

No new test is strictly required, since the rename does not change behaviour. A useful test, if one doesn't exist, feeds a sample chunk through the adapter and asserts two things: each field equals the underlying scorer's value, and AllCategories matches Categories.